The fight-result upload code sends its network messages with bare numeric command IDs: 352, 302 and 304. Nobody reading it can tell which server command each number means, and the numbers can quietly drift out of step with the protocol definitions. Each send should name its command so the code stays readable and tied to the protocol.

The fight-end upload path builds its message and passes a raw integer to NetEngine.TcpSocket.Instance.SendMessage. It uses 352 for the challenge battle end. Depending on PublicConst.bLoopNormal, it uses 304 or 302 for the chapter fight end. Other hotfix modules use the same kind of literal: 1003, 17, 902 and 104/105 appear in send and listener registrations alike. The generated Proto.HotFix.HotFixCmdEnum already holds named entries for these commands, so I cast from that enum rather than add a local constants class that would duplicate the protocol. In this file I use the fully qualified Proto.HotFix form, matching how the file already names Proto.HotFix types.

The one real risk is picking the wrong member. The bLoopNormal branch maps to ChuangGuanJustPlayEndC2S and the other branch to ChuangGuanChallengeEndC2S. I need to confirm that those members, and ChallengeBattleEndC2S, have the values 304, 302 and 352 in the enum. A check should assert that each cast yields the same integer the literal used to send.